The File menu's Exit item in the document control does nothing. Choosing it should ask the same save question as Close and then close the window that hosts the control, but only if the user did not cancel. Without this, anyone hosting the control, such as the example host program, has no working way to quit from the menu. The top toolbar area should also keep its height, and the tools strip should stack vertically.

Menu and toolbar items run through named Command objects in the Commands collection. Each one finds its handler with GetMethod, which searches private instance methods by name. BringToFront, SendToBack and the rest are registered that way, but mExit has no command, so clicking it does nothing. I'll add a private Exit method and register an "Exit" command bound to mExit. The handler must be private, or GetMethod won't find it. I'll pass true where the neighbouring commands pass false, which is probably the initial enabled state, because quitting makes sense even with nothing selected. Exit should reuse CloseDocument rather than repeat the save prompt: when that returns true, it calls FindForm().Close() on the hosting form. That keeps the prompt and the cancel handling identical to Close. It also closes whatever form contains the control, not an assumed form type, and the example host just creates a plain Form. A test should pin down that cancelling the prompt leaves the form open and that confirming or declining to save closes it.

Two small layout fixes go in alongside. The TopToolStripPanel gets a minimum height of 49 so that the menu and toolbar rows keep their space. tTools gets the VerticalStackWithOverflow layout style, set in InitializeComponent after the strips resume layout. I still need to check visually that the side tool strip lays out as expected once that style applies.